The notification services form's test checks the e-mail queue and SMTP settings, but nothing checks which recipients the form shows as being told of every change. A regression there would go unnoticed. The test should confirm that the global recipient list is shown correctly.

Today the test signs in, opens NotificationServicesForm with an activation key, and checks the e-mail queue checkbox and the port text box. It never seeds notification list rows, so the recipients list in the form is neither filled nor checked. I want to seed NotificationLists with three rows. One is a user entry with UserId 1 and no email. One is a bare address on ItemId 0. One is a bare address on ItemId 7. Then I assert what the list view inside notificationListControl holds. The ItemId 7 row belongs to a specific item, so it should probably be left out of the "every change" list. That makes it a useful negative case.

I reach the private _listView through FormDriver.Field, as the other assertions reach private fields. I compare the first column joined with the second subitem. The expected strings imply that a bare address has an empty first column. They also imply that user 1 resolves to the signed-in Ann Admin and her address. The order is the address row first, then the user, which fixes the control's sort. This stays inside the one test. No production code changes.